In CrackedEggs, the method that creates the egg liquid is misspelled "GanerateEggLiquid", both in its name and in its end-of-method comment. The typo makes the code harder to search and read. It should be spelled "Generate" everywhere, and behaviour should stay exactly the same.

In Start, CrackedEggs plays _crackSound at Vector3.zero and then calls GanerateEggLiquid. That method takes the object's screen position from Camera.main.WorldToScreenPoint and builds the liquid from it. The closing comment repeats the misspelling. I am only renaming, so the method body and the call order in Start stay as they are. I will change the definition, the call in Start and the trailing comment together, so the file still compiles and the comment matches.

The method is private by default. Any other call in C# would have to be inside this class, and this file has only the one call in Start. There is a catch: Unity can also call a method by its string name, through SendMessage or Invoke. I still need to search the project for the string "GanerateEggLiquid", because that would fail quietly at runtime instead of at compile time. A quick play test should still show the crack sound playing and the liquid appearing.